Under Mono, the dialog tests that the shared test driver runs stall or run out of time. Some scripted steps open another modal screen from inside the driver's timer tick, for example a selection form, a staff-entry form or a message box. While that screen is open, the same timer no longer fires under Mono. The steps that should fill in and close that screen never run. The driver needs to keep feeding steps while such a screen is open, so the new dialog tests can run on both Mono and .NET.

Right now the driver starts a `Timer` with a 40 ms interval before `Application.Run`. On each Tick it first answers any open `MessageBoxForm`. It then calls `fncStep(intNext)` directly inside the Tick handler and moves `intNext` forward. If the step returns False without having moved `intNext` itself, it steps `intNext` back so the step runs again. Any exception is appended to `strErr` with its step number. The weak point is that the step runs inside the Tick. When a step presses a key or clicks a button that opens a modal form, the Tick handler doesn't return until that form closes. Mono doesn't raise the same Timer again while one of its Ticks is still running, so nothing drives the modal form and the run hangs until it hits `datLimit`.

Keeping the step inside the Tick while switching to another timer, or pumping messages by hand, would still tie the step to the Tick. Instead I want the Tick to return at once and the step to run as an ordinary posted message. I create a hidden `Control`, force its handle with `CreateControl`, and have the Tick `BeginInvoke` the step onto it. A modal loop opened by the step still dispatches timer messages, so Ticks go on answering message boxes and posting the next steps. A `blnPosted` flag stops a second step from being queued before the previous one has started. The posted delegate clears the flag before it runs its step, so a step that opens a modal form doesn't block the steps that will close it. The retry and error handling stay as before, inside the posted delegate. The control is disposed after the timer.

To verify this, the new tests should show that a key or button opening `Frm担当者入力` or `Frm部門選択` can be followed by `OnForm` steps that fill in and close that form. A message box raised from inside it should still be answered.